The grid-rebuild check compares ProductionPreProcessing against the bare numbers 2 and 3, so a reader cannot tell which pre-processing modes trigger a rebuild. The check should name the modes it means, with the same behaviour, matching how the other view models now compare their mode values.

Right now the method rebuilds the grid only when GetOutputParameter.ProductionPreProcessing equals 2 or 3. For any other value it keeps the existing content and raises no change notification, as the comment above the check says. The numbers say nothing about which modes they stand for. I am already replacing the same kind of literal elsewhere: PrintingMethod 0 and 1, the screen type, and the marking mode 0 and 1 now compare against their enum members. This check should match.

I will compare against (int)_EProductionPreProcessing.ProductionPreProcessing_DotGenerate and ProductionPreProcessing_Rasterize_DotGenerate. I keep the int cast because the property is compared as an int. I still need to confirm that these two members really have the values 2 and 3. If they do, behaviour is unchanged, including for values outside the enum. A test should assert that a rebuild and a notification happen for 2 and 3, and that nothing happens for other values such as 0, 1 or 4.